The ODX info dialog's constructor and its company-data lookup are hard to read. Local variables carry awkward mixed-case names that mirror the ODX element names (a diag layer container, company data entries, team members) instead of normal C# camelCase. The revision combo box is also filled through two throwaway temporaries where one call would do. Please make this code read like the rest of the codebase so it is easier to review and maintain. Its behaviour must stay exactly the same: which controls are enabled, what the lists contain, what gets preselected, and which company a selected team member maps to.

The constructor takes the DIAG_LAYER_CONTAINER from mODXFile.ODX and enables mDocumentGroup only when it is non-null, returning early otherwise. Next it enables mREVISION_LABEL when ADMIN_DATA and DOC_REVISIONS both exist, copies the revisions into the combo box, and selects the last entry if there is one. It enables mTeamMember when COMPANY_DATAS is non-null and then adds every TeamMember from each company whose TEAM_MEMBERS is not null. Further down, a lookup walks the same COMPANY_DATAS and returns the CompanyData that owns the selected team member, comparing by reference. Nothing here is broken. The trouble is that the locals are named dIAG_LAYER_CONTAINER, cOMPANY_DATA and tEAM_MEMBER, which look like uppercase element names with only the first letter lowered, and that makes the code tiring to scan.

I'm renaming them to layerContainer, companyData and teamMember. The names describe what each value is without copying the schema's capitalisation, and they don't collide with the member fields, which use the m prefix. The returned mCompanyData field and the mTeamMember control remain distinct from the new locals because of that prefix. companyData is used in both the constructor and the lookup, but each foreach declares its own scope, so the two don't clash.

The revision fill currently assigns mREVISION_LABEL.Items to a local called items and the array to items2 before calling AddRange. I'll collapse that into a single AddRange call on mREVISION_LABEL.Items with the ToArray result passed straight in. ToArray on DOC_REVISIONS already yields something that ComboBox.ObjectCollection.AddRange accepts as object[], since the current code assigns it to an object[] local. So the direct call compiles to the same thing, provided the element type is a reference type, and it must be for that assignment to work today. I'm not making other simplifications the code suggests, such as turning `!(layerContainer != null)` into `layerContainer == null` or using pattern matching. The comparison operators on these ODX types might be overloaded, and I'd want to check that before changing how null is tested. The reference comparison between SelectedItem and teamMember also stays as written. Because SelectedItem is typed as object, that comparison checks identity, and the comment above it depends on that.

The edge cases should come through untouched because the control flow doesn't change. A null container still disables the document group and returns before anything else. Missing ADMIN_DATA or DOC_REVISIONS still disables the revision combo, and the && short-circuit is preserved. An empty revision list still leaves nothing selected. Companies with null TEAM_MEMBERS are still skipped in both loops. The early return when COMPANY_DATAS is null still prevents the member-selection logic that comes after from running.

As far as I can tell the renamed names are all local, so nothing outside this file should need to change. The ODX type and property names, such as DiagLayerContainer, CompanyData, TeamMember, ADMIN_DATA, DOC_REVISIONS, COMPANY_DATAS and TEAM_MEMBERS, stay as they are. I should still build afterwards to confirm that no stray reference to the old local names remains in code farther down the constructor, for example near the index-selection logic after the team member loop.

A test would load an ODX file that has several revisions and multiple companies, including one with no team members. It would check that the revision combo holds all the revisions with the last one selected, and that the team member list contains exactly the non-null members in order. Selecting a member should make the lookup return the company that owns it. A second case with no layer container should leave mDocumentGroup disabled and both lists empty.